In the gateway factory, the two retry timers handed to GatewayLogic have vague, near-identical names (connectionRetryTime, connectionDurationRetryTime). They don't say what each timer governs. They should be renamed to describe their roles, with behaviour left unchanged, so the factory reads clearly and is harder to misuse.

The factory builds two RetryTimerIncreasing instances, both starting inactive. One goes from 1 up to 30, the other from 3 up to 10. Both are passed positionally into the GatewayLogic constructor. Their current names, connectionRetryTime and connectionDurationRetryTime, differ only by "Duration", and that word doesn't clearly match either timer's purpose. Since the arguments are positional, a reader can't tell which is which without opening GatewayLogic. I'll rename them to reconnectRetryTimer and unreachableSiteTimer, which says more than adding a comment would. The existing comment already notes that the first spaces reconnect attempts. The second name is my inference of that timer's role, so I should confirm it against how GatewayLogic uses its matching parameter, and probably align that parameter's name too.

This is a pure local rename. Argument order, timer bounds and the Inactive behavior stay exactly the same, so no behavior changes. A test only needs to confirm that the factory still builds a GatewayLogic wired with the same timers. The same naming cleanup is going into a few other files alongside this one.